The resident client's settings class loses changes and leaks secrets. If a setting is assigned before any setting has been read, nothing is saved and the change silently disappears. The Click2Dial telephony password is written to the configuration file in plain text, unlike the SaaS password, which is stored with the "#OCT#" prefix. Saving a file whose appSettings section was protected also writes the section back unprotected. Every setter should persist from the first call. Both passwords should be stored encrypted and read back unchanged. A protected section should stay protected with the same provider.

Right now `ConfigurationResident` loads the appSettings section lazily. The getters call `Load` on first use, and `Save` does nothing until `_isInitialise` is set. The comment in `Save` says this openly: a setter called before any getter leaves the file untouched. A caller that creates the object and immediately assigns, for example, `Click2Dial_MotDePasse` gets no error and no write. In `Save`, `MotDePasse` is encrypted with `EncryptChaine` unless it already starts with "#OCT#". `_Click2Dial_MotDePasse`, however, goes to the file exactly as held, and `Load` reads it back raw. Finally, when the section is protected, `Save` calls `UnprotectSection` and never protects it again, so one save downgrades the file.

For the lost writes, I call `Load()` at the end of the constructor, after the defaults are set. Every instance is then initialised before any setter can run. The tempting alternative is to have `Save` call `Load` when `_isInitialise` is false, but that would overwrite the field the setter has just assigned with the value on disk. Loading up front avoids that ordering problem entirely. The getters' own first-use check probably becomes redundant but harmless; I still need to look at them. I also update the class summary and the comment in `Save` to describe the new behaviour.

For the telephony password, I keep the plain value in memory and encrypt only at the file boundary. `Load` decrypts with `DecryptChaine` when the stored value starts with "#OCT#", and `Save` always writes `EncryptChaine(_Click2Dial_MotDePasse)`. An existing file that still holds a plain password loads unchanged, because it has no prefix, and the next save encrypts it. That gives a migration with no extra step. I write this value in the same block that already writes the other Click2Dial keys.

For protection, I read `SectionInformation.ProtectionProvider` before calling `UnprotectSection`, since unprotecting probably clears it. After all values are set, I call `ProtectSection` with that provider's name. I do this only when the provider is non-null, which should cover the unprotected case so those files stay as they are. The re-protection happens before `ForceSave` and the full save, so the rewritten section is the protected one.

The test should create a fresh `ConfigurationResident` and read both passwords. It should set `EnregistreMotDePasse` to true and assign the same two values back, so the file shared by other tests keeps its contents. It should then assert that both "PasswordSaas" and "Click2Dial_MotDePasse" are stored with a "#OCT#" value, and that a new instance returns the original plain passwords. That pins down the encrypted write, the decrypting read and the round trip. Because the setters are called on an instance whose getters were used first, the test does not exercise the setter-before-getter path itself. A separate check could cover that path.